This report compares the worker's salary mode against bare numbers 1 through 6 to choose the net amount and the currency label. That makes the code hard to read and easy to break if the mode values change. The report should use the project's named salary-mode values, so the meaning is obvious and stays in line with the rest of the system. Output must not change.

Right now the report checks whether Trabajador.ModoSueldo equals 1 to decide between SueldoBase and MontoSueldo for the net figure. It then switches on the same field with cases 1 to 6 to build the moneda text: pesos, liquida, UF, UTM, dólar and euro. The numbers carry no meaning on their own. The Remuneraciones namespace probably already defines an EnuModosMonedas enum for these modes. I still need to confirm that its members Pesos, Liquido, UF, UTM, Dolar and Euro really map to 1 through 6 in that order. If they don't, swapping them in would silently change which label and which amount get printed.

ModoSueldo is an int, so I cast each enum member to int both in the comparison and in the case labels. Those casts are constant expressions, so the switch still compiles. This keeps the change to this file and avoids retyping the property, which other code probably relies on. I also need a using for Remuneraciones, because the file currently imports only its sub-namespaces. A test should check that every mode value from 1 to 6 still produces the same strNeto and moneda text as before.